Opening the "add segment" dialog from the run-in data panel creates an AddCrdData_Form, shows it modally, and never releases it. Each add leaves a form and its window resources behind until garbage collection. The dialog should be released as soon as it closes.

In the button_dataAdd case, the handler builds an AddCrdData_Form from the combo box's selected index, the card's ConnectNo, CrdNo, the Tag and the owner, and then calls ShowDialog. A form shown with ShowDialog is only hidden when the user closes it, not disposed. So every add leaves a live form and its handles waiting on the finalizer. Wrapping the construction in a using block disposes it right after ShowDialog returns, including when ShowDialog throws. I prefer that over an explicit Dispose call, which a throw would skip. The AddTraceObject_Form menu handler has the same pattern and gets the same treatment.

The dialog probably writes its results back through the owner reference it receives, and that happens before it closes, so disposing afterwards should lose nothing. I still need to check that AddCrdData_Form does no deferred work after closing. A test should open and close the dialog repeatedly and confirm that the form reports IsDisposed afterwards, and that added segments still appear.